Tests that check packages the game sends to the fake server are flaky. They read the received packages right after an action, before the package may have arrived. Several test classes each have their own copy of the same wait-for-packages helper. I want one shared way to wait until a given number of packages of a protocol have arrived and then get them all, so these assertions stop racing the client.

Right now GameRun offers Sent(protocol), which takes a snapshot of what the server has received and filters it by protocol. It also offers WaitForPackage, which waits until at least one package of that protocol is in. Tests that call Sent(...).Single() straight after a click or a scene step race the client's send. Even where WaitForPackage comes first, nothing waits for a particular count. SpeedRaceTests and GameRaceTests each define a static WaitSent that does the same WaitUntil on the count with 5 seconds.

I'll move that helper onto GameRun as an instance method. It takes the protocol, a minimum count and a timeout defaulting to 10 seconds, and the WaitUntil message is the count plus the protocol. It checks for "at least" the count, not exactly the count, so a later duplicate doesn't hang the wait. Most callers still assert Single() to catch duplicates. The test-local copies go away, and the call sites that raced switch to run.WaitSent(..., 1). Other files that might have their own copies still need a look.